The smart search palettes in 015 set this control's preset, info tooltip style and sort mode using the names White, Adaptive and DisplayIndex. None of these names exist in the control's enums, so that code cannot refer to them. Accept those names with the meanings 015 expects.

Today the Presets enum ends at Custom, ToolTipStyle ends at CompleteInfo, and SortMode's last member is ColorTypeHue. 015's smart search palettes use three other names. White means "the palette's own settings", which is what Custom already means. Adaptive matches the fullest tooltip, CompleteInfo. DisplayIndex means "keep items in the order they were added", which is the existing None sort mode. I could translate these names in 015's code, or add real new modes that do their own work. Neither is worth it, because the behaviour already exists. Adding each name as an alias of the existing value lets 015's code compile unchanged and needs no change to the control's logic.

Because the aliases share a value with the existing members, ToString() and any switch over the enums probably keep reporting the original names. Anything that lists the enum values could show duplicates, and I still need to check for that. A test should pin down that Presets.White == Presets.Custom, that ToolTipStyle.Adaptive == CompleteInfo, and that SortMode.DisplayIndex == None, so that unsorted insertion order is kept.